When budget lines are copied, the checks look at the source line's ledger and year and ignore the target ledger and year chosen in the Copy Budget filter. A copy to an unlinked ledger or an unconfigured year is let through, while a valid copy can be rejected. Validation should check the target that was actually picked.

The copy validator's ledger-link check calls GetLedgerLink with budgetLine.LedgerID. ValidateCopyToYear calls GetHoursPerYear with budgetLine.FinYear and puts that year in its error message. Both are the source line's values. The screen's filter, though, has CopyLedgerId and CopyFiscalYear, which name where the line goes. So the checks guard the wrong ledger and year. The comment already says "the target ledger must be linked".

I'll read graph.Filter.Current.CopyLedgerId and CopyFiscalYear and fall back to the line's own ledger and year when they're null. That way a copy with no target set still validates against the source, as it does today. The "Year … firstly must be specified on Preferences screen" message should name the resolved target year. Filter.Current is probably always present on this processing graph, but I should confirm that. Tests should cover four cases: a target ledger not linked to the filter's company is rejected even when the source ledger is linked, the reverse case is accepted, a target year with no Preferences row raises the error naming that year, and leaving the copy fields empty still checks the source values.